The code that opens and talks to the scanner still has rough spots. Both places that open the scanner core pass a hard-coded 0 as the application handle instead of the running application's own handle. The reboot loop picks its scanner type with a bare literal rather than the named scanner-type values used elsewhere. Its opcode, request XML and status variables have unclear names. The barcode-parsing path declares a string and then immediately overwrites it. I want these calls to pass the real handle and named types, and the code to read clearly, with unchanged scanner behaviour.

Today the first open path fills a one-element scannerTypes array from the caller's scannerType, but it passes 0 as the application handle to _cCoreScannerClass.Open. The comment even says so. The loop that sends the DSL string to each scanner opens the core again, also with handle 0. That second call sets scannerTypes[0] to a literal 1, commented "Allow barcode scanners to be opened". After that it sets SNAPI_ID to 2019, builds an XML request into inXML2 and calls ExecCommand with status2. The handle of 0 ties the open call to no application. The literal 1 and names like SNAPI_ID and inXML2 make the loop hard to follow next to the first path.

I'll pass Application.Handle.ToValue() at both Open sites so the two calls agree. I'll use (short) ScannerTypes.All in the loop, matching how the first path casts a scanner type. I still need to confirm that ScannerTypes.All is the value the loop is meant to open with. If it isn't the literal 1, the set of scanner types this open covers changes, and the comment should then match. I'll rename the loop locals to rebootScannerOpcode, inXml and rebootStatus so the command's purpose is visible. The opcode stays 2019 and the XML body stays the same. In the scan handler, hexcode can be assigned directly from barCodeDataString.Replace("0x", ""). That keeps the current behaviour, including the failure when no datalabel is found and barCodeDataString is null.

I'm keeping this pass to naming and arguments. The loop still ignores both statuses, and the scan handler still calls GetScanners on every scan. Those are separate concerns and I don't want to mix them into a tidy-up. The same renaming applies elsewhere: the inXML2 variable in the command sender becomes inXml, the logger's builder string becomes logEntry, and the constructor subscribes to Manager.Scanners.WhenBarcodeScanned directly, without a temporary variable.

A test should pin down that both Open calls receive the application handle and not 0. It should check the scanner type the loop opens with, and that the reboot request still goes out with opcode 2019 and the same inArgs XML for each scanner id. For scan parsing, a datalabel with "0x" prefixes should produce the same hexcode as before.